The library reports test only checks the status and bar-code tag filters. It says nothing about the category filter, or about the labels report when no name tags have been set up. We want coverage that shows a category filter keeps only that category's assets. We also want it to show that asking for labels with no name tags gives the user's message and prints nothing, rather than hanging or running labels anyway.

Today the test runs job 8 with the "On Shelf" and "Barcode_tag" ticks and checks the catalogue and barcode report 4 pages. The step helper's Answer presses Btn_ok on Pre_flight_Labels at once. If the labels window shows its own "Name Tags are yet to be setup" message in Load, pressing OK straight away probably races that message box. A refused OK would leave the window open with nothing to close it. So I'm making the helper wait. A timer polls every 300 ms while a MessageBoxForm is open, then presses OK. If the window is still visible, it presses Btn_Cancel, as a user would. That is better than a fixed delay, and cancelling keeps the run from stalling.

In the test I insert a 'Maps' category for library 1 and link asset 1 to it. Then I add "R1014|Maps" and "R1018" to the run. The test should pin down four things. Barcode report 2 shows only Bible Atlas. The exact name-tag message appears. The "PAGE 1 " marker occurs exactly three times, so no labels page is produced. The existing catalogue and report 4 checks still hold. The test is renamed to match.